The generated edit controllers are hard to read. Almost every access to a model value goes through an explicit cast to the "…Generated" base model type, such as `((CompanyGroupMemberApprovalInfoModelGenerated)item.Value).DecisionDate`, even where the value node's `Value` already exposes that member. I want the value-node lambdas and node-identifier setup to read the members directly. Behaviour must stay the same. The point is code that is easier to review and to compare between generator runs.

In the added-group-member date box builder, `elem.ValueNode` is a lambda that casts `item.Value` to `CompanyGroupMemberApprovalInfoModelGenerated` before reading `DecisionDate`. The node-identifier block repeats the same cast twice: once to build the `MVCViewElementNodeIdentifier` and once to assign `DecisionDate.NodeId`. `item.Value` is probably typed as the concrete approval-info model, which derives from the generated base, so `DecisionDate` resolves without the cast. I'll drop it in the lambda, the identifier constructor and the `NodeId` assignment. The same pattern appears in the company-type select, the partners grid and the registry-field label, and there is also a redundant `IValueWrapper<string>` cast around `StringValueWrapper`. So this is a sweep across several controllers, not a single fix.

For now I'm leaving the guard condition as it is. That is `HasValue`, the not-null test and `IsEnabled`, still written with the casts, like the `Selected` expression in the select. The `_txt_` node name and the row index stay unchanged. The one risk is that a derived model hides `DecisionDate` (or `CompanyTypeId`, `PartnerCompanies`) with a `new` member. Without the cast, a different property would then be bound, so I still need to check the model classes for that. A test should confirm that the controllers compile, that `ValueNode` returns the same node instance, and that `NodeId.Name` is still set to the same `_txt_` name when the date is enabled.